The tutorial stages 10004–10007 don't match the game a new player actually has. They all share one monster placement. That placement fields the Knight, Archer and Priest with their full skill sets, while a new role starts with the Archer, Priest and Paladin and knows only the ultimate and the normal attack. The Priest's ultimate should be aimed at an enemy. 10006 and 10007 also drop wearable equipment, which triggers the hall's equipment guide before the dungeon guide. Each tutorial stage should field the real starting team, pace its waves to its guide step, and drop no equipment.

Right now fuben_c points all four tutorial stages at the single "mon_noobs" placement. That placement puts heroes 50021 (Knight), 50020 (Archer) and 50022 (Priest) at ids 2, 3 and 4. The enemies are ids 0, 1, 5, 8 and 10, with an Ogre boss at id 10. Those hero placement units carry the show battle's five-skill loadouts. The hero table, however, says 4, 10 and 12 are the tutorial's team, and UIMap relies on that. So the tutorial teaches with a party the player never owns, and with commons the player hasn't learnt yet. The drops make it worse. 10006 lists 201 and 10007 lists 202, items a hero can wear, and getting one sends the player to the hall's equipment guide before the next dungeon guide has run.

I'll add three placement units, 50024–50026. They use the existing hero attrs 2004, 2010 and 2012 and carry only the ultimate plus the normal attack, which is what a fresh role has. I'll build one shared team array and place it at ids 2, 4 and 3, so that the slot order runs Archer, Priest, Paladin. Each stage then concatenates its own enemies onto that team.

One placement per fuben is the right fit, not a single shared one. NoobsGuide holds back different ids at guide levels 0–3, and from level 1 it advances when the boss dies, the boss being the last of the first wave. The stages therefore need different wave shapes. In 10004 the only held-back monster is id 0. In 10006 the level-2 hold-back has to cover ids 10–12, where the old comment said only id 10. NoobsGuide probably needs a look to confirm it matches the new id sets. UIFight.onMonsterDead should also be checked to make sure it keys on the boss flag I set on the id-7 units.

The Priest's ultimate needs to be aimed at an enemy, and the guide has the player cast ultimates. I could change 1006 itself, but the other heroes share it. So I'll make a separate skill, 1009, give it a spellextra row, and use it in hero 10's skill list and in attr 2010's list. The show-battle unit 50022 keeps 1006, because it plays a fixed script outside the guide. Skill 1009 also has to exist in data/bins/Spells, and the test enumerating its keys has to gain 1009.

10005 needs tougher first-wave enemies. The guide walks the player through two ultimates and about eight seconds of fighting in each wave, and ordinary goblins die before that. So I'll add a Goblin Chief, monster 104 on attr 3104 with 900 HP at the level-2 model. It appears in both waves of 10005. Its modelname, "monster_goblin_chief", needs an asset behind it, and that still needs checking. I'll switch the 10006 and 10007 drops to 101, the same drop the first two stages already use, so no equipment drops, and I'll note why next to fuben_c.

For tests, the Spells key list should include 1009. Worth pinning too: every tutorial fuben resolves to its own placement; the heroes in that placement are 50024–50026 at ids 2, 4 and 3; their skills are only ultimate and normal attack, with the Priest's being 1009; and no tutorial drop is wearable equipment.